After a won mission, when a part's experience gauge fills past its level and the part levels up during the animation, the bar ends on the wrong scale. It should end on the new level's range, showing the experience gained within that new level.

In ExpGauge, the branch that settles the gauge at the end calls SetLevel(userParts.lv) and sets ExpSlider.value to the part's exp minus the previous level's threshold. It never touches ExpSlider.maxValue. If the bar crosses a level in its last frame, the slider keeps the old level's maximum while the value is measured against the new level. My fix is to set maxValue from lvMaster.GetRelativeValue() before assigning the value. Setting the max first matters because Unity's Slider clamps the value to the current max. Recomputing both from the settled level in this one branch is simpler than patching up the per-frame animation path.

The test plays a returning player's win and raises Time.timeScale to 15 so the animation runs at about four frames a second. With that pacing, the core's 120 exp passes the level 1 range of 100 in the bar's last frame. After pressing OnNextClick, the first gauge's slider should have a maxValue of 150 and a value of 20.